Several local names in the polygon-encapsulation and path-reduction code say something different from what the values are. The 0.01 passed as the Ramer-Douglas-Peucker tolerance is stored in a constant called `pixelsPerMillimeter`. The squared radius in `RemovePointByRadius` is named as if it were a square root. The bitmap-writing step works through a needless second name for the result image. The doc comment on `EncapsulatePathWithPolygon` also claims a link to the image scale that the method does not own. Readers should be able to trust these names without tracing values by hand. Behaviour must stay exactly the same.

Two methods build a polygon around the geometry path groups, and both declare a local constant `pixelsPerMillimeter = 0.01`. They pass it as the third argument to `EncapsulatePathWithPolygon`. That parameter is named `ramerDouglasPeuckerMaxReduction`, and its doc comment calls it the Ramer-Douglas-Peucker tolerance. So the call sites label a simplification tolerance as an image scale. Anyone tuning the value would think they were changing resolution, not how much the outline may be simplified.

The cause seems to be the doc comment's note that the same 0.01 goes to the image scale inside `ImageWorldTransform`. That coincidence probably led to the constant being named after the scale. This method does not guarantee that coupling, and I would need to look at `ImageWorldTransform` to confirm it still holds. I'd rather drop the sentence than have the comment assert something defined elsewhere. The comment then describes only the parameter: the RDP tolerance.

I'll rename both local constants to match the parameter name, `ramerDouglasPeuckerMaxReduction`, and leave the value at 0.01. One alternative is to hoist a single shared constant, since both methods use the same number. But the two call sites might be tuned apart later, and a shared constant raises the question of whether the image scale should share it too. Matching the parameter name at each site is the smallest change that makes the intent plain.

In `RemovePointByRadius`, the local `distanceSqrt` holds `distance * distance`, and a comment explains that it is the squared distance. The comment only exists to correct the name. Renaming the local to `distanceSquared` lets me delete the comment. The comparison against `currentToPoint.LengthSqrt` stays a strict greater-than, so a point exactly at the radius is still skipped. `LengthSqrt` on `Vector2D` has the same naming oddity. That is a shared type, and I'll leave it alone here. In the bitmap routine, `bitmap` is just an alias for `resultImage`. I'll call `LockBits`, `Width`, `Height`, `PixelFormat` and `UnlockBits` on `resultImage` directly. It is the same object, so locking and unlocking stay paired on one instance. The stride comment above `Marshal.Copy` still applies.

Nothing outside these locals should need to change. Every renamed identifier is method-local, and the private method signature is untouched. The only edge case is making sure no other reference to the old local names is left in those scopes. Because `RemovePointByRadius` is internal, callers in the assembly or friend test assemblies see no difference.

This is a pure refactor, so tests should pin current behaviour rather than new behaviour. For `RemovePointByRadius`, one case should check that a point at exactly `distance` from the current point is dropped, and one slightly beyond is kept. That guards the squared comparison against an accidental switch to the unsquared distance. For the encapsulation paths, the reduced polygon's vertex count and points on a fixed input should be identical before and after. That confirms the tolerance value passed through has not changed.